In the DALSASE data layer, the CodTransporteME column is currently described and exposed as text. Callers have to treat a numeric transport code as a string. It should be an integer, matching how the column is used. Callers also need a way to tell a stored null apart from zero. This keeps the entity consistent with the database schema, so values round-trip correctly.

Right now the schema builder declares CodTransporteME as DbType.String. The CodTransporteME property reads and writes a String through GetColumnValue(Of String) and SetColumnValue. The column is really an integer code, so the string typing is a mismatch. The other regenerated entities in this batch realign their types too: EscAbonoFamilia becomes Int32, two Matricula flags become Boolean, and Nif goes the other way to String. I'll follow the same generated pattern used for nullable integer columns elsewhere. The column metadata becomes DbType.Int32. The public property becomes Integer and reads a Nullable(Of Integer), returning 0 when the value is null. A companion CodTransporteMEHasValue property, marked XmlIgnore, reports whether a value is present. Setting it to False writes Nothing. Setting it to True on a null column writes 0.

I'm not exposing Nullable(Of Integer) directly, because that would break the established convention for nullable columns. With the zero-plus-flag approach, a stored 0 and a null both read as 0, so callers that care have to check the flag. Any code that assigns strings to CodTransporteME, or compares it as text, will stop compiling or behave differently, and probably needs a look. Tests should cover three things: a null column reading as 0 with HasValue False, a stored integer round-tripping, and the HasValue setter behaving correctly in both directions.